The TNT tool and the rocket tool each carry their own copy of the loop that collects the cells an explosion of a given radius reaches around a centre cell. I want that rule kept in one place, so the two explosions cannot drift apart when it is tuned or fixed.

Right now the TNT code takes the anchor cell under the main character. It computes reach as the ceiling of ExplosionRadiusInCells and clears cellsInRange. It then scans the square from center minus reach to center plus reach on both axes, and adds every cell that Level.ExplosionTest accepts. While adding, it also sets IsInRangeOfTntExplosion so the level can pulse those cells during the fuse. The rocket code runs the same scan around its own centre but sets no flag. The duplication is the problem.

I'll add a protected static helper on the shared tool base that clears a list and fills it by that rule. Both callers use it. TNT then marks the flag in a separate pass over the filled list. The flag stays out of the helper because it is TNT-specific. A test should check that the same centre and radius give the same cell set as before, including border cells, and that every returned TNT cell has the flag set.